The SSIS lookup component's editor misbehaves in several places. It fails when no connection manager is chosen. When the dialog reopens, the key and value column lists stay empty. Changing the selection can throw when the column combos have nothing selected. Picking a variable as the source does not refresh the columns. The editor should handle a missing connection without failing. It should show the saved columns on load and keep the column lists in step with whichever table or variable is chosen.

Right now the connection-change handler passes whatever _GetConnectionManager returns straight into _GetConnectionID. When no manager is selected, that is probably null, and the registration step most likely fails. I'll check for null first and set RuntimeConnectionID to -1 in that case. In the table selection handler, columns only reload when Lookup.Reference.Source differs from the new table name. During load the saved source already equals the table being selected, so the column lists are never filled. I'll also let the reload run while m_loading is set. The existing inner !m_loading check still keeps load from resetting the saved key and value columns.

The key and value combo handlers index Items with SelectedIndex without checking it. When the lists are cleared during a reload, SelectedIndex can be -1, and that throws. Those handlers should update Lookup.Reference only when there is a real selection. The variable combo handler sets Source but never reloads columns, so I'll call _LoadColumns there. A test should cover a few cases. Opening the editor with a saved table should show its columns with the stored key and value selected. Clearing the connection should leave RuntimeConnectionID at -1 with no exception. Switching variables should repopulate the column combos.